The local variable names in the asset caching code are unclear or awkward. One is an unfortunate abbreviation of "asset", and another is just "tmp". Readers of the cache classes need names that say what the variable holds. Behaviour must stay exactly the same.

In AssetCache, both IsStatic and Delete look up an FAsset from maps with TryGetValue into a local called ass. IsStatic returns true only when the entry exists and its unloadWay is EUnloadWay.Nerver. Delete calls Delete on the entry when it is found. The name works but reads badly in review. AsyncAssetLoaderCache has a similar problem: the object it takes from Dequeue is called tmp, although it is a load request whose type, path, callback and unloadWay get set before it is passed to loader.Add.

I'm renaming these to asset and load. load matches the FSingleLoad parameter name that Enqueue already uses. This is a purely local rename, so no signatures, fields or call sites outside these methods change. I'm leaving the Nerver enum spelling alone because renaming it would touch every user of EUnloadWay. No new test is needed. Existing behaviour of IsStatic and Delete, for both missing and present paths, should simply keep passing.